The rendering test in the Makinom test suite drives a long schematic through light, material, sprite and blink nodes. It never checks whether the visibility check nodes report what a camera actually sees. We need coverage showing that the default visibility check succeeds for the starter's mesh when a main camera looks at it. We also need coverage showing that a custom camera-viewport check on a child object placed behind the camera fails. Otherwise regressions in visibility logic can slip through while the rest of this rendering test stays green.

At present the test boots a single schematic through TestHost.Schematic, passing a flat sequence of nodes. It starts with a short wait and then runs intensity, mode, mask, light cookie, material, colour, texture, offset, sprite, sorting, blink, tint and fade. The assertions only inspect renderer and light state afterwards. No camera is created, so any visibility check would have nothing meaningful to test against. IsVisibleNode is a branching node, so a flat node list cannot tell me which branch it took.

I'll add two IsVisibleNode instances. The first uses its defaults against the starter object. The second sets customCheck, gives it a VisibilityCheck of type CameraViewport, and points usedObject.childName at "Icon". Because these nodes branch, I switch to TestHost.Linked with Chain, which probably lets me attach a log label after a node — "seen" and "icon seen". Then Logged tells me whether the success path ran. I'm inferring the Chain/label semantics from how other tests in this file probably use them, so I should confirm that a string after a node logs only on its success branch.

For the scene, I create a GameObject named "Main Camera", tag it MainCamera, put it at z -10 and add a Camera component. It has to exist before Boot so the schematic finds it as the main camera. The icon child gets a world position of z -20, which places it behind the camera. A viewport check should then fail no matter how the projection treats negative depth, provided the check looks at z. The mesh stays at the origin, in front of the camera.

One edge case is that the default check may depend on renderer.isVisible. In a test host that might not update without an actual render, so I need to verify what the default check really uses. Another is that the blink node later hides the mesh. The visibility nodes therefore go before the blink so that blinking doesn't interfere. The test should assert that "seen" was logged and "icon seen" was not. The existing assertions stay unchanged.